The motor component is full of explicit casts on its config values: nearly every read of a float setting is written as (float)someSetting, and the anti-drag toggle as (bool)doAntiDrag. The same kind of redundant (bool) cast also shows up elsewhere in the mod, such as a Transform null check in an entity state. This noise makes the thrust, torque and anti-drag formulas hard to read and easy to get wrong when editing. The settings should read as plain numbers and flags in these expressions, with exactly the same in-game handling as now.

Right now the motor reads its tuning values (acceleration limits, antiGrav, minInput, mouseMult, keyMult, excessLookDrag, the anti-drag values, maxStored and others) through ConfigVar wrappers. Most uses carry an explicit cast to float or bool. That happens in the forward, reverse, up and down thrust, in the gravity compensation, in the thruster tilt in SetAngle, in the pitch, yaw and roll input, in LimitTorque and ConsumeExcess, and in the anti-drag branch. Some lines cast several times, for example -1f / 60f * (float)mouseMult * (float)accelPitch * mouseInput.y. The arithmetic itself is fine. It is just buried.

The cause is that the code treats the wrapper as something that needs a manual unwrap at every site. As long as ConfigVar<T> converts implicitly to T, and I still need to confirm how that conversion is declared, the casts add nothing. I want to drop them and let the compiler apply the conversion. I could instead read a .Value-style property at each site, or copy the settings into local floats at the top of each method. The first still clutters every expression. The second risks caching values that the user may change at runtime. Relying on the implicit conversion keeps each read live and each formula readable.

I need to reason through operator resolution case by case rather than assume it works.

- Binary arithmetic such as antiGrav * Physics.gravity should use Vector3's float-times-vector operator after converting the wrapper to float.
- Math.Min(antiDragMax, …) and Math.Clamp can see both the float and the double overloads, because a user-defined conversion can be followed by a standard float-to-double widening. The float overload should win as the better conversion.
- Unary minus in -maxStored * max_speed depends on the conversion being picked up for the predefined operator. Precedence stays the same: negate, then multiply.
- The && with doAntiDrag needs the conversion to bool.

The riskiest spot is the conditional in multMove, boosting ? sprintMult : 1f. If ConfigVar also defines an implicit conversion from T, the two branch types convert both ways and the expression stops compiling. I have to check that conversion direction before counting on it.

The other file has the same pattern on a different type. GetModelTransform() returns a Transform, and Unity objects already convert implicitly to bool, so (bool) in front of the assignment is redundant. The null-and-destroyed semantics of Unity's conversion stay the same either way. Other components that read ConfigVars with explicit casts could get the same treatment, but they still need a look before I touch them.

There are a few edge cases. Mixed expressions such as accelYaw + maxYawAdd and maxYaw + (controller.isControlled ? controller.maxYawAdd : 0f) must still produce float addition. The inner conditional there mixes only plain floats, so it is unaffected. Expressions like maxForward * 0.02f and direction_velocity / maxSpeed / multMove depend on what maxForward, maxSpeed and multMove are declared as. If any of those is a wrapper, it has to convert cleanly too. Nothing in the logic changes: no comparison, bound or constant moves, and the comments about braking strength and anti-drag still describe the code.

A test should pin down that behavior is identical. For fixed config values and inputs, ThrustFromInput, SetAngle and the torque path should produce the same vectors as before. That includes the reverse-thrust cap of maxForward * 0.02f, the gravity term with antiGrav, the maxStored clamp, and the anti-drag branch both on and off through doAntiDrag. It should also check that changing a setting at runtime still takes effect on the next physics step, which proves values are read live. Beyond that, a clean compile with no ambiguity errors is the main thing to confirm.